The template-loading code in Quest.Toad.Util is hard to read. It is full of meaningless local names like text, text2, text3 and text4. The code probes localized template files by UI culture, for example "Foo.template.de-AT.xml", then "Foo.template.de.xml", then "Foo.xml". It also parses legacy star-delimited template files. With names like these, it is hard to see which variable holds the culture name, the neutral culture, the base path, the probed path or the current line. I want the locals renamed to say what they hold, with no change in behaviour, so that future fixes to the template lookup are less error-prone.

Right now the directory scan takes the current UI culture name into text. If that name contains a hyphen, it puts the prefix before the hyphen into text2 as the neutral culture. For each file that ends with templateExtension and whose lowercased name does not contain ".template.", it strips the extension into text3. It then builds candidate paths into text4 and calls FileCategory on each until one returns true. In the legacy reader, text is the Legacy attribute path. It gets prefixed with file.DirectoryName and a backslash when it has no colon. text2 is each line read from the StreamReader. A line starting with "*" begins a new key, and other lines are appended with "\n" separators. The logic is sound, but the names hide what it does.

The need is readability only. I rename text to cultureName, text2 to neutralCultureName, text3 to basePath and text4 to templatePath in the scan. In the legacy block, text becomes legacyPath and text2 becomes line. These names match the existing comments, which already talk about culture names, the neutral name and the probed file names. The comments and the code will then tell the same story.

I could also restructure the logic while I'm here. For example, I could collapse the three probes into a loop over candidate suffixes, or stop assigning templatePath after the last probe, since nothing appears to read it afterwards. I'm deliberately not doing that. A pure rename is easy to review and can't change which file wins the probe. The dead final assignment to templatePath stays, so the change remains mechanical. Cleaning it up can be a separate step.

The edge cases are all about keeping the renames consistent. The final fallback must still pass fileInfo, not a new FileInfo built from templatePath. The neutral probe must still only run when neutralCultureName is non-null and nothing was found yet. In the legacy loop, every use of the line variable has to be renamed: the null check in the while condition, the StartsWith("*") check, the Substring(1) key extraction, the Append and both ReadLine calls. Missing one would refer to the wrong variable or fail to compile. The names are local to their blocks, so there is nothing outside the file to update. Each block declares its own locals, so a name clash like the existing fileInfo in the legacy block is not a concern.

Tests can't tell the difference from this change, but they should already cover the probing order. Given a directory containing Foo.xml and Foo.template.de.xml with UI culture de-AT, the de template should be used. If Foo.template.de-AT.xml also exists, it should take precedence. If neither exists, Foo.xml should be used. For the legacy path, a file with two starred keys should produce two entries. Each body should be its lines joined by "\n", and the last key should be flushed at end of file. Running these before and after confirms the rename is behaviour-neutral.